The statistics step loses earlier report text: when it records the number of historical data points for the first variable, the "output" file is wiped, including the case number heading just written. The report should keep everything. The step's report text box should also get the intended fixed-width font.

Right before the line that prints the data-point count, the code may append a "CASE NUMBER" line to "output". Then, when mf = 1, it opens the same file with OpenMode.Output to print "Number of historical data points". That truncates the file, so the case heading and anything written earlier are lost. Opening in Append mode keeps them and just adds the line. The risk is that something relied on this truncation to start a fresh report each run. I still need to check whether another place clears "output" at the start of a run. If nothing does, lines from earlier runs will pile up.

The TextBox3 font is built from the FontFamily object of the private collection. I am changing it to build from MyFonts.Families(1).Name, as the other forms do. With a name, the font is probably resolved by name, and a font not found is substituted. The existing check against "MS LineDraw" then probably sees the real face and falls back to a fixed-width font as its comment intends. A test should confirm that the case heading and the data-point count both remain in "output", and that the padded columns line up.